Showing base64-encoded photos on the device uses more memory than it should. The whole decoded file is held in a memory buffer that stays alive alongside the displayed bitmap and is never released. Memory on Windows Mobile is tight, so large photos can exhaust it. The image should still display the same, with that extra copy gone.

Right now, when isBase64 is set, the code wraps the file in a Base64InputStream. It reads it in 4096-byte chunks into a MemoryStream, rewinds that stream and builds this.Image from it. A Bitmap made from a stream generally keeps that stream as its backing, so the full decoded buffer lives as long as the image. Nothing ever disposes it. The same pattern appears in two other picture-box loaders, and all three should change the same way.

Instead I build a temporary Bitmap straight from base64Stream, then copy it into a fresh Bitmap for this.Image. The copy no longer depends on the stream, so I can dispose the temporary bitmap in a using block and skip the intermediate buffer. One thing still needs a look: whether the Bitmap constructor on this framework accepts a forward-only Base64InputStream, since it may expect to seek. I also want to confirm base64Stream is still closed later in the method. A test should load a base64 photo and check that it renders with the right size and pixels after the temporary bitmap is disposed.